Several small faults in the monitor and the accessory/macro plug-in need fixing. Reading a port's configuration a second time gives parameters already known the wrong values. Cancelling a macro import wipes the macro's steps. Typing a brightness value or a name before a light port is chosen fails. In scripts, `accessoryokay` steps with `action=no_feedback` or `action=query1` do not come out right. A refused fifth port parameter still writes into the outgoing buffer.

Wanted: re-read values match the node, a cancelled import leaves the macro unchanged, editing before a selection is harmless, and these script steps send the right bytes. Tests should pin each of these down.

In `ProcessParameter` the decoded value lives in `j`, which survives from one pass of the loop to the next. Only a parameter that is new to the list has its bytes read: its width comes from the enum (one byte below 0x40, two up to 0x7E, three from 0x7F), and its value is assembled little-endian. A parameter already in `PortParameterList` takes whatever `j` last held, so a second answer for the same port gives it a neighbour's value. The same answer arriving twice is enough to show this. I want the width computation and the "would run past the end" check done before the new-or-existing branch. Then either kind of parameter reads its own bytes, and a truncated value stops parsing in both cases. The 0x81 port-type capture should apply to both as well. The test replays the identical LC_CONFIGX answer at position 6 and expects the same "02=0 01=255 04=8 03=8" string.

`ReadSingleMacro` clears the target list before the file dialog opens. A cancel therefore leaves the macro empty while its name stays. Moving the clear into the OK branch keeps the steps on cancel and still replaces them when a file is chosen. To test this, a short timer closes any modal form while `TSB_ImportMacro` is clicked. The macro that was read with one step must still have exactly one.

`TB_TextChanged` and the human-name handlers dereference `_SelModel`, which is null until a row is picked. Typing into `TB_LC_BrightnessOFF` right after the dialog opens probably throws. The simplest fix is to return early when nothing is selected. The doc comment that says it "needs _SelModel to be set" becomes "does nothing". I could instead disable the boxes until a selection exists, but that touches the designer state and the enabling logic in several places, while a guard keeps the behaviour local. The test sets the text to "5" before any port is chosen and expects the rest of the flow to run normally.

In the script parser's accessoryokay step, `query1` calls `CheckForNameOrNumber` but never stores `pnum` in `_mstep.pnum`, so the chosen input is lost. `no_feedback` sets `pnum` but leaves `retval` as it was, so it probably inherits an earlier result. There is a further problem for `query1` in a run. `GetFeatureValue` has no feature id for "input" and gives false, so the check fails on a real node. Mapping "input" to feature 50 gives it a real upper bound, and the doc comment no longer needs to single input out.

For config port, a fifth value is refused with 0xD4, but `arg[type_pos]` has already been written. The error stops sending, so nothing goes out on the wire today. Still, writing after the check is the honest order, and the comment should say so.

The script test helper has to add feature 50, with value 8 like the other port features except backlight, or query1 cannot pass. The new test runs both step forms and expects the bytes "01-00-FF-F1-00-00" and "01-00-FF-F3-03-00", with two messages sent. It also runs a config line with five parameters and expects 0xD4. Callers of `GetFeatureValue` elsewhere still need a look, in case any relied on "input" failing.